The Pump In report on the invasions screen has a single test, and it covers only the happy path: March 2011 to March 2011, viewer opens. Two guard paths are never exercised. One is a date range whose end comes before its start, which must warn the user that the end date has to be on or after the start date. The other is a query that returns more rows than the user's configured maximum, which must show the count warning. I want both covered so that a regression in either message or in either guard is caught.

Today the one Pump In test drives the form the way a user would. It shows the form and walks the four time lists, Dev_LstAñoDesde, Dev_LstMesDesde, Dev_LstAñoHasta and Dev_LstMesHasta. In each it selects the item equal to "2011" or "Marzo" and invokes the list's private _MouseUp handler by reflection, because a year's click refills its months. It then reads the GenerarPumpIn property and calls NavElement's non-public RaiseClick on it. All of that is inline and hardcoded to one period, and the same value pair is used for every list.

For the new cases I need different years and months per list. "From" and "to" have to be able to differ so I can build a crossed range. So I'll move the clicking into a private shared helper that takes the four values, año and mes for desde and hasta. Each list gets paired with its own value, and the helper picks only the item equal to that value. The old test then becomes a single call with 2011/Marzo four times. Its behaviour is unchanged, because selecting "2011 or Marzo" in a year list or a month list only ever matches the one relevant value. A parameterized helper beats copying the reflection block twice more, since the reflection names are fragile and should live in one place.

The new test needs data that produces more than one row, so it inserts a car into galvalia_2012 DATOS and SEG_ID_SEGMENTACIONES. It then adds two Asignacion_Ventas rows on 1 and 2 April 2012 for that car. I set UserInfo.idRed to "0" and UserInfo.MaxReg to 1 so that two rows exceed the maximum. I also force the es-ES culture so the month names match "Abril" and "Mayo". All three values are saved first and restored in Finally, as the existing test does for idRed and culture.

The first call uses May 2012 to April 2012, so the end precedes the start. The assertion is that the Dialogos capture contains "Compruebe que la fecha final es mayor o igual que la fecha inicial". The second call uses April to April and asserts that some captured text starts with "La consulta realizada tiene " and ends with " registros y el número máximo son 1.". I avoid pinning the exact count, because the cube or other data may contribute rows I don't control.

There is one edge case. Past the maximum, the viewer probably still opens, because InformePumpIn seems to stop only on zero rows, and it would show the cube generated earlier. I'll confirm that in the form. A leftover frmInformesDev would leak into other tests, so in Finally I close every open frmInformesDev, not just a single one. I also use ToList before closing, so I'm not changing OpenForms while I loop over it.

The crossed-date path should leave no viewer at all, but closing everything covers both outcomes either way. Beyond the new helper, the new test and the old test's single call, nothing else in the test class needs to change. The form itself stays as it is, because this is test coverage only.